Uploaded retailer POB photos are not reliably saved under the application's pobPhotos folder, because the file path comes from a virtual-path lookup. The photo should be written straight to the site's physical folder, consistent with the other upload and request-logging handlers.

Right now, when a base64 retailer photo arrives, the handler decodes it and builds a file name from sTourPlanDetailId, sEmployeeId and the formatted photo name. It then writes the bytes to whatever HostingEnvironment.MapPath returns for "~/pobPhotos/" plus that name. MapPath resolves through the virtual path machinery. That is probably the fragile part in the way this service is hosted, and if it yields a null or unexpected path, the write fails or lands in the wrong place. I'd rather root the path on HostingEnvironment.ApplicationPhysicalPath and join it with Path.Combine. That keeps the same folder relative to the app root without the virtual resolution step.

The same switch goes into the expense receipt, feedback image and feedback request log writers, so every handler uses one approach. Path.Combine deals with the trailing separator on the physical path. The forward slash inside "pobPhotos/" is fine on Windows. WriteAllBytes still does not create the folder, so pobPhotos must already exist, just as before. A test should confirm that a posted photo ends up as a .jpg with the expected name inside the pobPhotos folder under the app's physical root.